In the base64 helpers, `FromBase64CharArray` and `WriteBase64Blocks` use single-letter names such as `b`, `z` and `s` for their parameters and locals. This makes the code hard to read and review. Rename them to descriptive names with no change in behavior, so later maintenance of the decoding code is less error-prone.

`FromBase64CharArray` takes a char array named `b` and copies each character that `Utility.IsBase64Char` accepts into a temporary buffer, using a per-character variable `z`. `WriteBase64Blocks` takes a stream named `s` and writes each decoded block to it. Inside that second method, `b` also names the decoded `Byte[]` block. So the same letter means a char array in one method and a byte buffer in the next, which invites confusion. I'm renaming the char array parameter to `chars`, the per-character variable to `ch`, and the stream parameter to `stream`.

This is purely a rename. Both methods are `private` or `internal` and C# resolves arguments by position, so positional call sites are unaffected. Any caller that passes them as named arguments would break, which probably doesn't happen but is worth a quick search. I'm leaving the inner `b` byte array in `WriteBase64Blocks` alone to keep the change small. No new test is really needed. Existing decode tests should pass unchanged, and at most one test should confirm that mixed whitespace in base64 input still decodes to the same bytes.